CUnit no longer builds against the shared game types. It still uses member names that those types do not provide under those names. The affected areas are user stat reset, unit HP setup, PvP collision damage factors, the death checks, the skill-bar colour revert, missile lookup and the skill damage target. Update CUnit so it compiles against the current names on the user, unit info, unit control, UI manager and player skill types. Its behaviour should stay the same. In particular, the skill-bar fill colour key must match the one other controllers already build.

Today CUnit reaches into several neighbouring types through names that no longer line up. It resets stat points through m_cUser.PlayerStatus. It sets the base HP through UnitInfo.HP and tests m_cUnitInfo.m_bDead in its hit, attack-cancel and Roll guards. It reads the PvP damage factors as CUnitControl.Adj_PVP_UserDamageFactor and Adj_PVP_PetDamageFactor. It reverts the skill bar colour through cUIMgr.m_cOriginalColors, keyed by m_stSlot.m_eSkillSlot and m_stSlot.m_eUseAbilitySlot. It reads the missile index from m_stExcel. It stores the attacker in m_cDamageUnit.

The cause is one naming scheme that the rest of the code has moved to and CUnit has not. CUnitInfo now declares its unit state as ATK, DEF, MaxHP, m_bDie, m_bBertha, m_bCaptured and similar public fields. Other callers reach the user through User_Info and the UI manager through evt. CAnimatorUser builds the skill bar key from m_EquipSkillInfo.m_iSlotNum and m_EquipSkillInfo.m_iSkillIndex. So CUnit is the odd one out.

I take the plain approach of renaming each reference to the name its owning type uses, and I leave the logic alone. The death checks stay as they are: a bail-out on m_bBertha, then on m_bDie, then on PlayerInfo.CUR_HP <= 0, in the same order. The collision loops still set COLLISION_PART to BODY and mark pet parts with m_bPetPart. Only the factor source changes, to CUnitControl.fPvPDamage and fPvPPetDamage. I could add forwarding properties with the old names on those types. That would keep two vocabularies alive and hide future drift, so I fix the caller.

The skill-bar revert needs the most care. RevertOriginalColor looks up a string key, so any mismatch fails silently at runtime rather than at compile time. CAnimatorUser concatenates "skill_bar_fill", the slot number, "_", then the skill index. I keep exactly that order and separator here, so both sides restore the same widget. The base stat reset for units writes ExcelInfo.HP into UnitInfo.CUR_HP and MaxHP in a chained assignment. I still need to confirm that CUR_HP is a settable member on the UnitInfo type that CUnit holds. I also need to confirm that fPvPDamage and fPvPPetDamage exist as statics on CUnitControl. The same goes for User_Info exposing ResetStatsPoint, and for CPlayerSkill having m_stInfo, m_TargetUnit and m_EquipSkillInfo. DamageAfterProcess probably reads the new target field, so that rename has to match what the skill code expects.

Beyond CUnit, the surrounding files already use the new names: CAnimatorUser, CUnitManager, CAnimatorMonster and the CUnitInfo field block. Once I finish here, I should search the project for any remaining references to m_bDead, PlayerStatus, m_cOriginalColors, m_stSlot, m_stExcel or m_cDamageUnit. A stray one would just move the build break elsewhere.

For tests, a clean build is the first gate. Beyond that, I want three behaviour checks. First, a unit flagged m_bDie is rejected by Roll and CancelAttack, and so is one with CUR_HP at or below zero. Second, PvP collision setup gives body parts the user factor and pet parts the pet factor, with m_bPetPart set. Third, cancelling a skill for the local account reverts the same "skill_bar_fill<slot>_<index>" key that CAnimatorUser produces, so the bar's colour actually comes back.